The detail dialog of the affinity editor lists the wrong rows on load. Whichever kind of table it is opened for (NPCs, reward items, monsters, items or quests), it fills the list from the selected faction's NPC rows. Rewards, monsters, items and quests therefore show NPC data under columns meant for another layout. The dialog should list the selected faction's rows of the kind it was opened for, with the same columns and values that appear when such a row is added. That way users can see and check the data they are editing.

UpdateListView walks FileMenager.LAffinity looking for the faction whose ID equals this.ID. For the match it loops over current.NPC with an explicit enumerator and adds one ListViewItem per row, holding NPC_ID, flag and A_string. It never looks at this.Type. So in any non-NPC mode, the NPC entries fill the list under the columns Detail set up for rewards, monsters, items or quests. The doc comment already admits this. The search still stops at the first faction whose ID matches, and I keep that behaviour.

The fix is to switch on this.Type over the DopInfoAdd.TypeTable values and read the right collection. T_NPC uses current.NPC with NPC_ID, flag and A_string. T_Reward uses current.Reward with itemidx and allow_point. T_Monster uses current.Monster0 with TypeIdx, Value, a_id, a_row and a_col. T_Item uses current.LItem, and T_Quest uses current.WorkQuest, both with TypeIdx and Value. These column sets should match what the add handler puts in for each kind, so loaded rows and newly added rows look the same. I want to check the add handler again to confirm the field order. I also replace the hand-written enumerator with foreach and build each item from a string array, which is the same work in a shorter form. A faction with an empty collection simply gives an empty list. A Type that no case covers adds nothing rather than falling back to NPC rows.

For tests, the fixture writes a table where faction 1 has exactly one row of every kind and faction 2 has none. A test should open the detail dialog for faction 1 in each of the five modes. It should then assert that L_Table holds one row whose subitems are exactly the expected values for that kind. For monsters that is 300 through 304, and for rewards it is 200 and 201. A second check opens faction 2 and expects an empty list.